The command file in the IDDA Civil add-in no longer matches the code around it. The IDF rainfall import switch still uses the old names of the IDFRainfall.IDFFileFormats members, which now end in _FILE. The names AnalysisWindow, AnalysisStatus and Pond are ambiguous among the imported namespaces, and RegistryKey and Registry do not resolve. The command that opens the rainfall manager also sends "RainfallManager" when it should send the current "_BelretecRainfallManager" command name. The file needs to compile again, and opening the rainfall manager through IPC needs to start the right command.

The file has three kinds of problem. In the IDF import path, the switch on fileFormat still matches the old member names IDF, HYDROFLOW_IDF, NOAA_IDF and SSA. The members are now IDF_FILE, HYDROFLOW_FILE, NOAA_FILE and SSA_FILE, so I rename each case label and keep each branch on its current reader call. ImportCustomCsvFile, ImportHydroflowIDFFile, ImportNoaaCsvFile and ImportSSAIDFFile stay paired with their formats exactly as they are now, and the default branch does not change.

The second kind is name resolution. Other files are switching from plain using directives to using static for AnalysisStatus and DrainageSiteUnitMap, so the set of names in scope is moving. In this file AnalysisWindow, AnalysisStatus and Pond can each resolve to more than one type. I pin each one with an alias: Autodesk.Civil.IDDA.UI.AnalysisWindow, Autodesk.Civil.IDDA.Client.DrainageWaypoints.AnalysisStatus, and Autodesk.Civil.DatabaseServices.Pond. I could have qualified every use site instead, but aliases keep the body of the file unchanged. For the registry block that edits the FixedProfile\General key, I use Microsoft.Win32.RegistryKey and Microsoft.Win32.Registry by their full names. That is a single spot, so full qualification is the simplest fix, and I do not need to add another namespace import that could start a new clash.

The third problem is behaviour. The IPC handler sends "RainfallManager" followed by a carriage return through SendStringToExecute, but the registered command is now named "_BelretecRainfallManager". I change only the command string and keep the trailing "\r" and the IPC OK response. A test should check three things: each IDFFileFormats value reaches its own importer, the IPC call starts the rainfall manager dialog, and the three aliases bind to the intended types. The last one is mostly checked by a clean build.